The valve Move method accepts a direction argument that is not Open or Close, and nothing stops it until the command-handling code runs. The method should reject any direction other than Open or Close up front, flag the command as rejected, and return an invalid-state status. Separately, an interlocked Open or Close can throw when the valve has no LastCommand variable. It should just be rejected cleanly.

Right now the Move method converts its first argument to a CommandEnum and only checks that the conversion succeeds. If it fails, it returns BadTypeMismatch. Any other enum value then reaches the main try block, where only Open and Close get real handling. I want to catch this at the end of the "Setup and Check For Error" region, right after the conversion. The check rejects anything that is neither Open nor Close: it sets CommandRejected (if present), calls ClearChangeMasks, traces "Valve Move Method - Direction neither Open nor Close" and returns BadInvalidState. That matches the shape of the existing error returns. The Welbetor valve needs the same guard, plus its event reporting.

In the interlocked branches, CommandRejected is already null-checked but LastCommand.Value is assigned without a check. A node built without that optional variable would throw there. I'll guard it the same way.

A test should call Move with an out-of-range direction and expect BadInvalidState with CommandRejected set. It should also call an interlocked Open and Close on a valve with no LastCommand and expect BadUnexpectedError, not an exception.